The job test classes (inventory, picking, sorting, quality) each carry an identical private helper that starts the app, types BABEL/babel, clicks OK and asserts the menu activity appears. Four copies of the same login sequence will drift apart as soon as one needs changing, and none of them can start the app with particular preferences. Upcoming scenarios, such as a restart test that depends on device state, need the same logged-in starting point with optional preferences. There should be a single shared way to start a logged-in job test, and the existing tests should keep behaving exactly as they do now.

Right now InventoryJobTests has a private static LoggedIn() that builds a new AppRun, types the user and password into editTextUser and editTextPasswd, clicks buttonOk, asserts "activity GlSelectApplicationActivity" in the output, and returns the app. PickingJobTests, SortingJobTests and QualityJobTests each hold a byte-for-byte copy of it. Every test in these classes opens with using( var app = LoggedIn() ). Nothing about the flow differs between the classes, so the duplication has no purpose.

The alternatives would be a shared base class with a protected LoggedIn, or an xUnit fixture. A fixture is wrong here because each test needs a fresh AppRun that it disposes itself, since the tests mutate SAP data. A base class would couple unrelated test classes through inheritance just to share one factory. I prefer an internal static class JobRun with a static LoggedIn( params string[] preferences ). It is plain, callers read naturally as JobRun.LoggedIn(), and the params array lets a future test pass preferences straight into the AppRun constructor. This probably depends on AppRun gaining a constructor that accepts preferences, so that needs checking alongside. The zero-argument call has to keep the old behaviour.

In this file I delete the private helper and switch the five tests to JobRun.LoggedIn(): InventoryCountIsAssignedInSap, ContainerServicesAreAssignedInSap, ContainerListShowsTheNewListsBarcode, ReprintBatchLabelIsRequestedFromSap and ReduceContentOfAnIceBin. The ContainerId helper stays as it is. The other three job test classes get the same treatment. I should check whether `using Xunit` is still needed where Assert remains in use. It is, because the tests still assert.

No new test is needed for a pure refactor. The existing tests pin the behaviour down: each still fails early if login does not land on GlSelectApplicationActivity, because that assertion now lives in JobRun. If any of them changes outcome, the shared helper diverged from the old copies.